Pressing the unions battle button in the lobby does not bring up the unions battle rank board with the player's own standing. This holds even when no boss fight is running and the button is in the bottom bar. Players expect the board to open with a close button. They also expect the server's answer to show their own name and standing, even when the server holds no camps.

Today the unions battle subject opens on an unclear literal value, 4391, and closes on NotifyKind_CloseInGameUI. So the board's open and close do not pair with the rank-info notifications that a rank panel probably listens for. The UNION_BAT request id in cs_net_protocol is 158, which sits among the newer lobby ids. It probably does not match what the server expects, so the standing request goes unanswered. I'll point OPEN_ACTIVITY and CLOSE_ACTIVITY at NotifyKind_OpenRankInfo and NotifyKind_CloseRankInfo instead of adding new kinds. I'll also set UNION_BAT to 81. The reply handling in getCsUnionsBattle still needs a look so that it fills SelfName.

A test should log in as a guest and end any running boss fight. It does this by feeding GETACTIVITYINFO for ACT_BOSS_WAR as not shown, so the button takes the bottom bar again. It then clicks ButtonUnionsBattle and waits for panel_unionsbattle_rank(Clone)/button_x. Last, it checks that SelfName matches the server's name for the player's accID. That covers the empty-camps case.